Paging in the customer visit name-code query returns the wrong rows. Any page after the first overlaps the previous one and skips records, because the row window is taken from the page number itself rather than the page's position. Each page should show a distinct, consecutive block of pageSize rows.

The query numbers rows with ROW_NUMBER() ordered by CV.区域编码 and CN.客户编码, then filters with ORDERID between {2} and {3}. Today those two placeholders get page and page + pageSize - 1. That only works if page is a 1-based row offset. Since the method takes page and pageSize separately, it is probably a 1-based page index. So page 2 with a size of 10 returns rows 2–11 and not 11–20, and the pages overlap heavily. I'll compute the bounds as (page - 1) * pageSize + 1 and page * pageSize. Page 1 stays at rows 1 through pageSize, and every later page starts right after the previous one ends.

I still need to check the callers to confirm they pass a 1-based page number and not an offset. If any caller already passes an offset, this fix would break it. The count(*) part of the query is unaffected. A test should pin page 1 to rows 1..pageSize and page 2 to pageSize+1..2*pageSize with no overlap. It should also check that a final partial page returns only the remaining rows.